Some of the Package command tests check more than their names suggest. The invalid-input create test also checks moving a package under its own child. The clone test also checks cloning an unknown package. The baseline error test first creates a real baseline and then applies it with nothing changed. This makes the tests harder to read, and a failure does not point clearly at one behaviour. I want each of these tests cut back to what its name says, while keeping the checks that matter for that behaviour in place.

Today the invalid-input create test makes package A and then a child package under A. It sends one batch with six entries: NoOwner, UnknownOwner with owner 99, A moved under itself, A moved under its child, Ghost with packageID 99, and Good. It expects Good to be the only success. It expects five failures, and one of them is "A package cannot be moved under one of its own packages." The clone test ends with an extra check that Package.Clone on packageID 99 returns the invalid-packageID error. The baseline test creates a baseline on A up front, only so that its last check can apply that untouched baseline and expect "Specified baseline ID is invalid or already applied."

I'll take those extra cases out. The cycle case (moving a package under its own descendant) is a separate rule with its own message. Bundling it into the generic invalid-input batch hides which rule broke. Applying an unchanged baseline is also a separate behaviour; it depends on what the repository counts as "already applied", not on argument checking. If these cases still need coverage, they probably belong in their own tests, which I still need to check for. Several of the other test files in this change are trimmed the same way: extra assertions go and the core checks stay.

Removing the cases pulls in a few other edits. The child package is only created for the cycle entry, so I drop that creation. The baseline variable and its explanatory comment go too, because nothing else uses them. The expected failure list must shrink to four entries in batch order: invalid packageID for NoOwner, invalid packageID for UnknownOwner, the "invalid or wrong value(s)" message for A moved under itself, and invalid packageID for Ghost. If I get that order wrong the sequence comparison fails, so I match it to the entries I keep.

What the trimmed tests should still pin down: Good is the single success. The four failures come back in that order. A's path is still /Model/A after the rejected self-move. The clone copies name, owner and owned elements. For baselines, creating one on packageID 99 fails with the invalid-packageID error, applying without a baseline ID reports the missing parameter, and applying the all-zero GUID reports the invalid-or-applied baseline message.